When the language library update runs into trouble, such as an unreachable language server or a library file that cannot be merged, the error only shows up as text in the dialog's label. The update then carries on as if nothing happened. Failures should instead reach the caller, so they are noticed rather than hidden behind stale or partly updated data.

Right now UpdateLanguage wraps the catalog download, ProcessLanguageXML and LanguageLibrary.Load in a try/catch that writes "The language server could not be reached (...)" into label1. The per-file loop does the same around ProcessLanguageFile and ProcessLanguageFile_UpdateFileDate, then clears attributes on and deletes the downloaded "_" file regardless. So a failed merge throws away the downloaded copy and reports only a label message. I'm removing both catches so exceptions propagate. In the loop, the downloaded file is now deleted only after ProcessLanguageFile succeeds, and the date update follows. If processing throws, the "_" file stays in place. I'm also dropping the File.SetAttributes calls before the delete and before newXmlDoc.Save. A read-only file will therefore raise an error too, not be forced through.

The test DownloadsMissingFilesAndKeepsTheUsersWords currently points URL_Language_Lib_Server at a dead local port. It asserts that the dialog still opens and the local catalog keeps Version "0". That behaviour goes away: opening TLanguage_Download without a server will probably throw now. So I'm dropping that block and keeping only the write of the local LanguageLibrary.xml that the rest of the test relies on. The merge expectations for the user's words stay as they are.